Saving text data asynchronously does not work reliably: the delegate-based background write is not supported on newer .NET runtimes, and the completion callback can run on a worker thread before the caller has kept the returned handle. Saves should complete, with the callback on the window's thread.

SaveTextData currently wraps File.WriteAllText in an Action and calls BeginInvoke on it. Delegate BeginInvoke throws PlatformNotSupportedException on .NET Core and later, so on those runtimes the save fails outright. Even where it runs, the AsyncCallback fires on a thread-pool thread and can race the caller. The caller may not have stored the returned IAsyncResult yet, and any UI work in the callback happens off the window's thread.

I'll run the write with Task.Run and return the Task, since Task implements IAsyncResult and the signature stays the same. I'll capture SynchronizationContext.Current before starting. A continuation then posts the callback to that context, so it runs after SaveTextData has returned and the caller has stored the result. If there is no context, the callback runs directly on the pool thread. A faulted write still invokes the callback with the task.

Callers that pass the IAsyncResult to the delegate's EndInvoke, or cast it to AsyncResult, probably need updating to read the task's result or exception instead. Tests should check that the file is written, that the callback receives the same object that was returned, that it runs on the captured context, and that a write failure surfaces through the task.